The menu tests reach past the menus into gameplay, and some of them check the same behaviour twice. The level-exit test in the sub-menu clicks fakes a pause by setting the pause flag by hand and then loads the play scene itself. The animal-selection test waits for the play scene and a spawned player. Other tests bundle a second scenario, such as the stealth popup's Cancel or the defaults of a new game, into a test named for something else. I want each menu test to cover one menu behaviour, and level-exit No/Yes to be checked where play actually runs.

Today `LevelExitNoResumesPlayAndYesGoesBackToTheMenuScene` in `SubMenuClickTests` boots with 0 coins and forces `GS.LEVELEXIT` through `Game.ChangeState`. It sets `Variables.isPaused = true` directly, clicks `btn_No`, and asserts the game is unpaused and back in `GS.GAMEPLAY`. It then calls `Scenes.Play()`, forces `LEVELEXIT` again, clicks `btn_Yes`, and expects `Scenes.BootScene` with `GS.MAINMENU`. The pause is never produced by the game, so the test cannot tell whether time really resumes. The play-side `FamilyTests` test already pauses for real with the stick held. I am extending it to press `btn_No`, assert unpause and `GAMEPLAY`, and check that the player's z position grows, which shows the game's time runs again. After that it presses `btn_Reset` and `btn_Yes`. With that in place the menu-side version is a weaker duplicate, so I am dropping it rather than repairing its fake pause.

In `AnimalSelectionTests`, clicking `btn_Play` is a menu action, and its menu-level result is `GS.LOADING`. The `Wait(1.2f)`, the loaded `PlayScene`, the non-null `Player` and `UserPrefs.playerID == 1` describe the scene load, not the menu. I am ending the test at the `LOADING` assertion. Whether the play tests check the selected animal's id is something I still need to look at, because that check would otherwise be lost.

`StealthPopupTests` currently mixes buying with a second scenario: it resets the counter, reopens the popup, clicks `btn_Cancel`, and checks the popup is gone and coins stay at 300. I am removing that second half and renaming the test to `BuySpendsThePriceAndAddsCharges`, so the name matches what it checks. `SavedProgressTests` similarly opens by asserting new-game defaults: episode 1, level 1, vehicle unlocks `{true,false,false}` and accelerometer factor 2. I am taking those out and renaming the test to `WhatWasSavedIsThereAfterARestart`. Both removed scenarios may deserve their own tests later. They should not hide inside unrelated ones.

In the play tests I am also trimming the quest-level assertions in `AttackTests`, the stealth-versus-bear test, and the early health-bar wait in `PlayerBarTests`, so that each test keeps only its core claim. What must still hold afterwards: Play leads to `LOADING`, a stealth purchase leaves three charges saved and shown with the popup closed, saved progress survives a restart, and a real pause's No resumes running time while Yes returns to the main menu.